The Area 1 boss test covers dashing, floating and flying above the ground, but not the boss's jump. A regression in the jump (no upward launch, or no horizontal motion) would go unnoticed. The test should cover the jump and say so in its name.

The test Area1BossDashesFloatsAndFliesAboveTheGround builds the boss through the Area1 helper with a scripted attack sequence. It uses Next to check which attack is chosen, then steps the Host and asserts on rb.velocity and the transform position. Attacks 2, 5 and 6 are already checked, and attack 4, which I take to be the jump, is not. I will put a jump case in the same test rather than write a new one. That way it reuses the same helper pattern and sits with the other movement attacks, and the test name gains "Jumps".

The case builds a fresh boss with sequence (4, 1), asserts that Next returns 4, and advances one Host.Step. After that one step, the vertical velocity should be about 66.7 minus 3.7, compared to one decimal place. I read the 3.7 as the gravity taken off during that first step, but that inference still needs checking against the boss code. Horizontal velocity should be nonzero, so the jump has to travel and not just rise. I assert only that x is nonzero, not its exact value or sign, because the direction probably depends on where the player is.